The expanding-disc particle fill drawn with Prairie_ParticleExpandingDisc asks the sprite sheet helper for its source and frame using a sprite-type value that the helper's enum does not define. The code should build again and draw the disc from the hand-made sprite list, as it did before.

At the moment this code passes SpriteTypes.Sprite to both SpriteSheets.GetSource and SpriteSheets.DrawFrame for Prairie_ParticleExpandingDisc. The SpriteTypes enum in the sprite sheet code now has only three members. Standard reads from BaseGame.allSprites.sprites, Expanded reads from allSprites.expandedSprites, and NoScale draws whole background textures. Sprite is no longer a member, so this call cannot compile. Other callers have the same problem with different old names (OVERWORLD, FULL, Character, Menus), and each of them is being moved to Standard.

Standard is correct here for two reasons. The nearby code already reads the source width from BaseGame.allSprites.sprites[(int)SpriteName.Prairie_ParticleExpandingDisc], and Standard is documented as that same list. Expanded and NoScale point at other collections, so they would probably give a different frame. The destination rectangle, the Color.Black tint, the Summer season and the partial source rectangle all stay as they are. A test should check that the disc is still cut from the correct frame and that the fill height follows decimalcount.